The elastic foundation beam calculation is hard to read and review. Several local names are cryptic or misspelled: the debug switch, the edge-distance variable and the pivot-swap marker. Index expressions carry leftover "+1-1" and "+3-1" arithmetic, and some literals are padded with trailing zeros. There is also a dead path variable, a redundant dispose call and an intermediate variable used only to be returned. I want the method cleaned up so the intent is clear, with exactly the same numeric results, the same debug output file name, and the same behaviour when the solver fails.

The beam class builds a flexibility matrix for a Winkler beam and solves it by Gaussian elimination with a simple row swap. It discretizes the loads into nodal forces first, using a half-segment edge distance `C / 2`, or zero when `FlagLeftMargin` is set. That distance lives in a local called `SectepC2`, whose meaning is unclear from the name. The debug switch is `FlagDug` and the row-swap indicator is `ym`. None of these tell a reader what they are, and the same names are repeated dozens of times through the solver. The whole method is dense numerical code with almost no structure, so every bit of noise costs review time.

The need here is readability with zero behavioural change. I rename `SectepC2` to `EdgeDist`, which matches its comment (边端距离). I rename `FlagDug` to `FlagDebug` and `ym` to `swapped`, because that variable records whether a nonzero pivot row was found and exchanged. These are local names only, so nothing outside the method depends on them. The property type `System.String` becomes `string`, which is the same type, so any mapping of `CascadeId` is unaffected.

The index arithmetic is the part to handle most carefully. Expressions like `(i + 1 - 1) * C + D2` reduce to `i * C + D2`. `Msum + 3 - 1` reduces to `Msum + 2`, the right-hand-side column used when extracting displacements, reactions, shears and moments. The two equilibrium rows `Msum + 1 - 1` and `Msum + 2 - 1` become `Msum` and `Msum + 1`. I check each one algebraically instead of trusting a pattern replace. In particular, `(M2 - 1 + j + 1)` in `p41` I leave alone for now, so the change stays focused on the clearly redundant forms. The rounding literal `0.005000000000000` is the same double as `0.005`, so `Math.Round` results for the converted thickness do not change.

For the output writer, `sw` is a `using` declaration, so it is disposed when the method exits anyway. The explicit `sw.Dispose()` after `sw.Close()` adds nothing, and I drop it. I keep `sw.Close()` on both the normal path and the early `return false` when no pivot is found, because those lines are behaviour-neutral and making them consistent is a separate question. The `path` variable is always an empty string, so `path + "WinklerBeamOut.txt"` is just `"WinklerBeamOut.txt"`. I inline the literal and keep the same file name and relative location. The `LoadList` getter returns the deserialized list directly. The null-or-empty check on `LoadListStr` still guards it, and the null-forgiving operator stays as before.

I considered deeper restructuring at this point. Extracting the repeated debug matrix dumps into a helper, or guarding the file creation behind the debug flag, would both be worthwhile. I avoid them because the file is currently created even when `FlagDebug` is false, and changing that would alter observable behaviour. A pure rename-and-simplify pass keeps the review trivial to verify.

To test this, I want characterization checks that compare `EfbResultList` before and after for representative inputs. These should cover concentrated loads only, distributed trapezoidal loads, and loads that extend past either end so that `FlagSideLoad`, `N1` and `N2` come into play. They should run with `FlagLeftMargin` both on and off, and with the multi-segment `M3 > 0` path exercised. Displacements, reactions, shears and moments should match exactly, not within a tolerance, since every change is algebraically identical. A singular configuration should still return false. The converted thickness property should still round to the same two-decimal values for both plane stress and plane strain.